The copy mode set on `ProprieteAutomatized` properties uses many overlapping `EnumCasDeCopie` names, such as DeepCopy, CopieSimple, Simple, Copier, Reference and ShallowCopyOnly. Each property's copy mode should instead say what kind of value is being copied, so that copy behaviour is predictable and consistent across classes.

Right now this theme colour class marks `Identifiant`, an `IdentifiantCouleur`, as `DeepCopy`, and marks `Opacite`, an int, as `CopieSimple`. Other classes use `Simple`, `Copier`, `Reference`, `CopiableToujours` or `ShallowCopyOnly` for the same kinds of members. Which copy a given property really gets therefore depends on a label whose meaning is unclear. The enum is being reorganised around the shape of the value. Plain values such as strings, ints and enums become `TypeDeBase`. Nested objects become `TypeDObjet`. Lists of primitives become `ListeDeTypeDeBase`. So here `Identifiant` maps to `TypeDObjet` and `Opacite` maps to `TypeDeBase`.

Mapping by type is better than keeping per-call-site labels, because the generator can then work out the copy rule from the kind of value. I still need to check how the generator treats `TypeDObjet`: it must not just share the reference, or two themes could end up pointing at one mutable `IdentifiantCouleur`. A test should copy a theme colour, change the copy's `Identifiant`, and assert that the source's `Identifiant` is unchanged. It should also check that `Opacite` carries over. Any other uses of the old enum members must be migrated too.